In the backups panel's Show method, the local flag that records whether any restore succeeded is named restoredTo. That name reads like it holds a destination or a time, not a yes/no. It should get a name that plainly says "a restore happened" so the return value is easy to follow.

Show keeps a bool, restoredTo, that starts false. It is set to true once Restore succeeds, and it is returned when the user closes the panel, which is when chosen is null. The comment says it stays true for the rest of the session so the caller reloads even if later restores are cancelled. The message string next to it already carries the "restored to {title}" wording. Because of that, the "To" suffix in the flag's name suggests it holds a target, when it only answers whether any restore took place. Renaming it to restored matches the method's bool return type and the comment.

This is a pure rename inside one method, so behaviour does not change. There are three uses: the declaration, the early return on a null chosen, and the assignment after a successful Restore. All three need updating. The name is local, so nothing outside the method is affected. No new test is needed. Existing behaviour still holds: once one restore succeeds, Show returns true even if later restores are cancelled.